In the launcher's startup code, a few local variable names no longer say what the values hold, which makes the routine harder to read and maintain. The download directory variable is called a "fallback" even though it is the directory always passed to the server. The browser path list is called "chrome" even though it also holds Edge paths. The user profile path is named as if it were a download folder. I want these names to match their meaning, with no change in behaviour, so future edits to launch logic are less error-prone.

The startup routine takes the user profile folder via Environment.GetFolderPath with SpecialFolder.UserProfile and stores it in profileDownloadDir. That value is the profile root, not a download folder. From it the routine builds customDownloads, which is "meus_downloads", uses that folder if it exists and otherwise the profile's "Downloads" folder, creates the chosen one, and passes it to the child process as DOWNLOAD_DIR. The result is called downloadFallback, but it is the primary and only download directory the server gets, so "fallback" misleads. Later, the candidate browser executables sit in an array named chrome, while the comment just above it says Chrome paths are tried before Edge, so the list covers more than Chrome.

I plan to rename only. profileDownloadDir becomes userProfileDir, downloadFallback becomes downloadDir, and chrome becomes browserCandidates. customDownloads keeps its name because it already fits. I could restructure the download selection or move the browser list out to a field, but that would widen the change for no gain. Renaming locals inside one method keeps the risk close to zero. Every use has to change too: the Path.Combine calls, the Directory.Exists check, Directory.CreateDirectory, the DOWNLOAD_DIR assignment, and the foreach over the browser list. Since these are locals, nothing outside the method depends on the names, and the compiler will catch any reference I miss.

No behaviour changes, so no new test is strictly needed. A quick check that the server still gets the same DOWNLOAD_DIR, with and without "meus_downloads" present, and that a browser is still found, would confirm the rename.